Several of the unmanaged wrapper classes (Depths, Times, Depth, Velocities, WellVelocityData, VelocityDataPairs and others) store each result in a throwaway local named retVal and then return it on the next line. The accessors read as noisier than they need to be. Tidy them so each returns its value directly, and keep behaviour exactly the same, including virtual dispatch and the fresh wrapper returned on every read.

In the Depths wrapper, the FloatQuantities property getter builds a new FloatQuantities around this.unmanaged() cast to galrinia_FloatQuantities*. It assigns the result to retVal and then returns it. The same two-step pattern appears in depths(), unmanaged() (which reads _unmanaged) and op_Implicit(). The local does nothing: it adds no conversion, check or side effect. Returning the expression directly is the same code with less to read. I'm not adding helpers or expression-bodied members here. Swapping block bodies for => would reshape more lines and move the existing comments and attributes around, while returning the expression keeps the structure people know.

The key thing is that depths() and op_Implicit() still call the virtual this.unmanaged() and do not read _unmanaged directly. The comment in depths() says overrides apply there. The getter must still build a new wrapper on each read rather than caching one. The sibling wrappers (Times, Depth, Velocities, WellVelocityData, VelocityDataPairs) get the same treatment so they stay uniform. Any other generated wrappers with this pattern probably need a look too. No test should change. The existing ones should still show that a subclass overriding unmanaged() changes what depths() and op_Implicit() return, and that two reads of the property give distinct wrappers around the same pointer.